The send queue in the Surgard ACK/NAK handling is referenced through an opaque field name, NuVV8XWfTQ. That makes the acknowledgement logic hard to read and review. It should use a meaningful name that says it is the outgoing packet queue, with behaviour unchanged.

In the answer handling, an ACK checks whether DequeueItem on the queue returns something. If it does, it reports the send status for that ItemMainPacket, completes the item and sends the next queued data via SendQueuedPacket. A NAK (21) only completes the item. Every one of these calls goes through a field whose name, NuVV8XWfTQ, tells the reader nothing, so it is unclear what the queue holds without tracing its declaration.

I'm renaming the field to SendQueue, since it is the outgoing queue passed to each of these helpers. This is a pure rename, not a rework of the ACK/NAK logic. The repeated DequeueItem calls and the NAK branch sending nothing stay as they are. The declaration and any other references to the field in this class still need updating, and I'll search the project for other uses. A related cleanup elsewhere shortens PacketParser references. Existing tests for ACK advancing the queue and NAK dropping the current packet should pass unchanged. It's enough for the build to compile with no remaining references to the old name.